The designer project's code still lives under the TorleTec namespace. Other code, such as the BrasaVio transactions, already imports FI_TransDesigner.TransData, FI_TransDesigner.Helpers and FI_TransDesigner.Rules, so the two do not line up. Move the project's types to the FI_TransDesigner namespace so the references resolve and the build compiles again.

This file declares FBADesign in TorleTec.OtherWindows. It imports TorleTec.Helpers and TorleTec.TransData, and it types its context-menu field as TorleTec.Rules.IFContextMenu through a fully qualified name. Some consumers in other assemblies, such as BrasaVio, already refer to FI_TransDesigner.*, so the namespace root needs to become FI_TransDesigner throughout the project. I'll rename the namespace declaration and the usings in place, and rewrite the fully qualified IFContextMenu references, rather than add shim aliases that keep the old name alive. Every file in the project that declares or imports TorleTec needs the same treatment, including helpers, TransData and the BranchPreferences control.

There is one edge case. Once code sits under FI_TransDesigner, FI_TransDesigner.Enums can hide CalroVio.Enums wherever the bare name Enums is used. Files like BranchPreferncesUC probably need a local alias, and other files still need a look for the same shadowing. A test here is mostly a clean build. I'd also check that FBADesign still casts a real IFContextMenu and still gives null for other objects.